The CT-e (conhecimento de transporte) maintenance form should open cleanly through the navigator and work end to end against the test application server. Today its child lists, the complementary CT-e, the instalments and the referenced documents, may not bind reliably to the current CT-e. We want a CT-e that is typed and saved to read back intact, and one without its nature of operation to be refused.

In the form's component setup, three child binding sources hang off bindingSourceConhecimentoTransporte through relations: bindingSourceComplementar, fKparcelaconhecimentotransportesidconhecimentotransporteBindingSource and bindingSourceReferencia. Each one gets its DataMember, the relation name, before its DataSource. For bindingSourceComplementar this also happens before the parent binding source is configured. A BindingSource checks and re-resolves DataMember against whatever DataSource it has at that moment. So the relation name is probably being checked against an unbound or incomplete source and then not resolved properly once the parent is assigned. That would explain a form that loads unreliably when it is opened the way the navigator does it.

The fix I want is small: assign DataSource first and DataMember second, so the relation is resolved against the parent binding source. I'll change the designer code itself rather than rebinding in code-behind at runtime. That keeps the designer as the single source of truth. The other transport form chains bindingSourceReferenciaDetalhamento and bindingSourceDetalhamento the same way, so it needs the same reordering. Nothing else in these blocks changes. A test should open FormConhecimentoDeTransportes as an insert, fill the freight value, sender and recipient, save, and reopen by id to check the record. A second test should confirm that saving without the nature of operation is refused.